CloseApi returns while the old polling thread may still run one more iteration and call the handler. An InitApi soon after can leave two pollers firing the handler concurrently, so tests sleep after closing. Separately, RunApplication with a string path leaks its path buffer.

Right now CloseApi only sets the plain static exitEvent to 1 and calls close_api. The polling thread may go through one more loop, handler call included, after that. A quick InitApi then starts a second poller while the first is still alive, and the handler can run on both at once. I want CloseApi to Join the polling thread before calling close_api. If the handler itself calls CloseApi, the current thread is the poller, and joining it would deadlock, so I skip the join in that case. I also skip it when no thread was ever started. Once close is synchronous, the test helper's Close can drop its Thread.Sleep(250). A test should re-init right after CloseApi with a slow handler, trigger four option changes, and check that at most one handler call is active at a time and exactly four calls happen.

The string overload of RunApplication allocates with StringToPointer and never frees the buffer. I keep the result of the ref call, call FreeMemory on the buffer whatever the result, then return it, and update the summary to match.